If the leagues overlay is destroyed while it is still showing a league, for example when the scene changes in the middle of its entry animation, the teardown is not clean. It probably logs errors, and the leaderboard rows it built are not left for reuse. The next leagues overlay then cannot take them over and builds its own set instead. Destroying a shown overlay should log no errors. The next overlay, given the same league and the same row prefabs, should end up with exactly the same row objects the first one was showing, with nothing extra.

Today the results tests build a `LeaguesOverlay` by hand. They wire its layout group, its size fitter and `m_leaderboardEntryAnimateTime`, then set the eight entry, relegate and promotion row prefabs from an inline array, plus the two zone prefabs. The existing cases cover an overlay that lives through its whole animation. No case covers one destroyed while it is shown. That is the path that goes wrong: the overlay is torn down while it still owns active rows, and probably while tweens or callbacks are still running against them. The cleanup that should hand those rows on either does not run or fails and logs errors. I still need to read the overlay's teardown and row pooling to see which.

The fix belongs in `LeaguesOverlay` itself. When it is destroyed, it should release its rows back to wherever rows are pooled, and not let them be destroyed with it or left stranded. It should also stop any pending animation so nothing touches a dead object. Guarding every tween callback against a null overlay would only hide the error messages. The next overlay would still spawn a fresh set of rows, so I would rather fix the ownership on destroy.

The test needs a shown league and a settled animation. I call `Scene()` and `Score(2, 1, 9003)`, create the first overlay, call `Init` on `User.Instance.League`, and run `Host.RunFor(1f)`, well past the 0.5 s animate time. Then I record the set of active children under `m_content`. Next I destroy the first overlay's game object, take one `Host.Step()`, and assert that nothing logged since then starts with "Error:". After that I create a second overlay through `Overlay()` and give it the same prefab references read back from the first with `Host.Get`. So that the test and the builder share one source, I move the prefab names into a static `RowPrefabs` array and reuse it in `Overlay()`. After `Init` on the same league, the full child set of the new `m_content` must equal the recorded set.

Comparing against all children, and not only the active ones, is deliberate. A stray extra row, or one left behind inactive, would break the equality. That covers both halves of the goal: every row is reused, and nothing new is built. Using sets keeps the check independent of sibling order, which the layout group may change. Reusing the first overlay's prefab references matters because pooling is probably keyed by prefab, so fresh prefabs would never match the released rows.